The device modifier classes carry casts that do nothing, such as casting the string fields to String, enums to Enum, and floats to float, in their property-string and save code. These casts add noise and trigger analyzer warnings. Remove them so the code reads cleanly, and keep the output exactly the same.

In this modifier's property-string builder, m_zDeviceTitle, m_zDeviceName and m_zDeviceComment are each cast to String before being appended. The same cast shows up again when the parser compares the title with String.Equals. Judging by the null-conditional Replace calls, these fields are probably strings already, so the cast picks no different overload. StringBuilder.Append(string) and String.Equals(string, string) get called either way. A null name or comment from the ?. operator still goes to Append(string) and appends nothing, so the comma layout stays the same.

Other modifiers have the same pattern, and I am cleaning those up together. They have (Enum) casts passed into Enumx.ToIntToString and (float) casts on the BinaryWriter.Write calls. For the enums, I still need to confirm that ToIntToString accepts the concrete enum type without the cast. It may be an extension method on Enum, which takes the boxed value either way. For the floats, I need to check that the fields really are float, so that Write(float) is still chosen and the block layout doesn't change size. A round-trip test should pin this down: build the properties string and parse it back, including a null name and comment. It should also check that a mismatched title still throws FormatException and that written blocks keep their byte length.